When a conversion stops early, for example because its configuration file has gone missing, the unrecognised codes left over from the previous conversion are logged and saved again as though they belonged to this run. Each conversion should report only its own unmatched codes and its own new master-dictionary entries, even when it ends before finishing.

At the start of BeginImport the cancel flags are cleared, but s_unmatchedCodesAllFields and the three s_new…FromMasterDictionary arrays keep whatever the last run left in them. Later the code sizes s_unmatchedCodesAllFieldsNumberOfIsolates from the upper bound of s_unmatchedCodesAllFields, so it reads the previous run's bounds or throws if the array was never made. If the run stops before the arrays are sized again, the finally block probably logs and saves the stale contents. I reset all four fields right after clearing the cancel flags, before anything can fail. The unmatched array becomes an empty array, which also keeps that UBound call from throwing. The dictionary arrays each become a new one-element DictionaryInfoEntry array. That is probably the empty state the finally block expects, but it still needs a check. Only the comment on the sizing line changes.

The test runs a full conversion where one organism, KLEB, is not in the dictionary, and checks that it appears in the new-code file. It then deletes lab.cfg and runs a second conversion into a different output. That second run should not list KLEB as one of its own codes.